The menu/navigation page view model cannot show which item is the current one. It has no per-item colour state, so every entry looks alike. The active section (thread alert, risk index, ISRE, incidents graph, incidents, alerts, threat intel, user profile, contact us, logout) should be highlighted and the others shown in a neutral colour.

This view model already tracks the current choice through `_currentSelectedBinding`. Its comment says that when the field is empty, the next change unselects nothing. What is missing is anything the view can bind a colour to. So I am adding two reference colours, a selected one and an unselected one. I am also adding one colour field per menu entry: thread alert, risk index, ISRE, incidents graph, incidents, alerts, threat intel, user profile, contact us and logout. I prefer separate backing fields over a dictionary keyed by name because XAML bindings need plain properties. This matches how the other view models are gaining `Color` properties that map to `AppTheme` values. The two reference colours should probably also come from `AppTheme` rather than literals.

Public properties still need to wrap these fields and raise change notifications. The selection logic then has to do two things: set the newly chosen entry to the selected colour, and reset the entry named by `_currentSelectedBinding` back to the unselected colour. I have to handle the first selection, when that field is empty. A test should confirm that exactly one entry holds the selected colour after several switches, and that nothing breaks on the very first selection.